Several test classes each carry their own copy of the frame-stepping wait helper, and a few also copy the phone-output check. The copies have drifted. In RegistryTests, for example, the helper returns a bool instead of asserting. The tests should share one definition so that waiting and failing behave the same everywhere.

In this test class, StepUntil is a private static copy. It calls Engine.Step(0.02f) and sleeps 5 ms until the condition holds or five seconds pass, then asserts the condition. NetworkTests and PhonePlayTests have near-identical copies, NetworkTests sleeps 10 ms, and those two also keep their own Printed. RegistryTests has a differently shaped version: it loops up to 250 iterations with a 20 ms sleep and returns the result to the caller. I am pulling StepUntil and Printed into one static class and bringing it in through using static, so call sites keep reading StepUntil(...) with no qualifier.

Here I only delete the private method and add the using. This class never uses Printed, so nothing else needs to change. RegistryTests needs its calls unwrapped from Assert.True, because the shared helper now does the asserting. The NetworkTests sleep interval changes from 10 ms to 5 ms, which probably doesn't matter since the five-second bound stays the same. The existing tests serve as the regression check.